In ModelRuleObjectExists, the calls into the shared rule logic are cluttered with explicit interface casts. This happens in the LooksFor and Name calculators and in the TargetCollectionPropertyName and TargetType setters. The class already implements those interfaces, so the casts add noise and make a delicate ordering hard to read: the shared logic must run before the value is stored. The goal is cleaner, easier-to-review code that behaves exactly as it does now, keeping the before-set ordering and the results the calculators return.

Right now each of these members casts `this` to an interface before handing it to a static logic helper. GetLooksForCalculator casts to IRuleObjectExistsProperties and the TargetCollectionPropertyName setter to IRuleCollectionPropertyProperties. GetNameCalculator and the TargetType setter cast to IRuleBaseProperties. Both setters call the BeforeSet_ helper first and only then SetValue, and the comment on the TargetCollectionPropertyName setter says that order matters because the logic has to see the node in its old state. The casts are probably redundant, since the class is declared to implement these rule interfaces. If so, C# converts `this` to the parameter type implicitly, and passing `this` directly picks the same overload and the same argument.

I am only dropping the casts. I am not restructuring anything, such as pulling the logic calls into helpers or moving them after SetValue, because that would put the documented ordering at risk. The one risk is overload resolution. If a helper like Get_Name or BeforeSet_TargetType had another overload that `this` also matches, removing the cast could bind to a different method or make the call ambiguous. I still need to check that each of the four helpers has a single applicable overload and that the class really implements each interface. If the class did not implement one of them, the cast would compile but the new call would not.

No other files need to change. The behaviour to pin down in tests is unchanged output. GetNameCalculator and GetStaticNameCalculator should return the same name, and GetLooksForCalculator the same type. Setting TargetType or TargetCollectionPropertyName should still run the before-set logic while the node still holds its old value, and then store the new one.